The delete-settings command does not build against the current shared definitions. The Eagle support-services flag type it tests with `HasFlag` (`EagleSupportServices_Type`, with members `Delete_Settings` and `Delete_Stock`) has been replaced by a common service type, which the backup and distribution commands already use. The exception API codes are also no longer passed as `int`. The command should again compile. It should decide in the same consistent way whether a device's Eagle services cover erasing configuration and preferences, so delete, backup and restore agree on what a device supports. Its error reporting should otherwise stay as it is.

This command creates its erase sub-commands, collects their results and reports errors. It keys several decisions on `EagleSupportServices.HasFlag(...)` with members of `EagleSupportServices_Type`. `Delete_Stock` gates the creation of the Eagle preference/configuration erase sub-command, and it also decides in `checkExecutableTarget` whether a Configuration|Preference target becomes `NOTSUPPORTED_BACKUPTYPE`. `Delete_Settings` gates the Eagle erase branch when the target type is not Configuration|Preference. It also gates the `SUCCESS_NOLEA` outcome in both result-collection paths. Every `SrvcException` subclass it throws gets `(int)ApiCode.CommandDeleteSetting.X`.

The shared definitions have moved on. The backup and distribute commands now test `EagleSupportServices` against `EagleServiceType.Configuration` and `EagleServiceType.UserPreferences` instead of the older `SupportServicesFlag` and `EagleSupportServicesType` members. API codes have been regrouped per command, as in `ApiCode.StartApplication.Execute`. That leaves this file referencing a flag type that no longer matches. `HasFlag` also needs its argument to be the same enum type as the property, so simply renaming the old members is not enough. For the exception codes, I assume the constructors now expect an unsigned code, so the casts become `(uint)`. That still needs confirming against the `SrvcException` signatures. The cast change touches every throw site: the constructor's null `DeviceAuth` check, the two null `tmpSubCommand` checks, the null sub-command data and unknown sub-command checks in `Execute`, `CreateSubCommand`, `checkExecutableTarget`, and each catch-all `SrvcGeneralException`. The enum member used stays the same at each site.

For the service checks, I could map each old member to a single new bit. But the delete path has no narrower notion than "this device can have its Eagle configuration and preferences erased". The erase sub-commands handle `ErasePreference` and `EraseConfiguration` together. So I test the combined value `EagleServiceType.Configuration | EagleServiceType.UserPreferences` at all five places. That makes `Delete_Settings` and `Delete_Stock` collapse into one condition. Backup checks each bit separately because it exports them separately, but delete does not split them, so mirroring backup here would add branches without any behaviour to hang them on.

The main edge case is a device that advertises only one of the two services. `HasFlag` on a combined value needs both bits. Such a device therefore gets no Eagle erase sub-command and counts as not supporting the service. For a pure Configuration|Preference target that means `NOTSUPPORTED_BACKUPTYPE`. For the all-types target (Configuration|Preference|LEA) with no LEA present, it means `SUCCESS_NOLEA`. A device with no service bits behaves as before under either old member. A device with both bits now passes every check, whereas before the two old members could in principle differ. I also keep the `m_tempCommandResult` precedence untouched, since a preset not-supported result must still win over the computed one.

Elsewhere, the `EagleSupportServices` property has to be typed as `EagleServiceType` wherever it is declared. The backup and distribute files are already switching. Any remaining users of `EagleSupportServices_Type` probably need the same treatment, and the old type can go once nothing references it. `ApiCode.CommandDeleteSetting` must still expose `Constract`, `CollectSubCommandResult`, `Execute`, `CreateSubCommand` and `checkExecutableTarget`, with values that convert cleanly to `uint`.

Tests should pin down the four service combinations (none, configuration only, preferences only, both) against each target type. For each case they should check whether an Eagle erase sub-command is created, and whether the result is `NOTSUPPORTED_BACKUPTYPE`, `SUCCESS_NOLEA` or the sub-command's own result. A null `DeviceAuth` and a null command-data case should confirm that the thrown exceptions still carry the `CommandDeleteSetting` codes for `Constract` and `CreateSubCommand`.